Two problems show up in the USB port frame handling. A frame longer than 256 bytes is parsed from the wrong positions, so long payloads come out garbled instead of being read correctly. A hex string with an odd number of digits, such as "3A1", fails to convert instead of giving bytes. I want long frames read from the right offsets, and an odd trailing digit read as a byte of its own, so "3A1" gives {0x3A, 0x01}.

Every frame parse and build routine here walks the byte array with a counter declared as byte. Type and Address are read with count++, and in the receive parsers Head is as well. Past 255 the counter probably wraps to 0 in unchecked arithmetic, so in any frame longer than 256 bytes the later fields are silently read from the start of the array. That gives wrong values, not an exception. Casting or range checks would only hide the limit, so I am making the counter an int in all four routines: the two receive parsers (array and string) and the two send builders (array and string). The ZalraVel parser gets the same fix, where Datacnt and its (byte) index casts go.

strToToHexByte pads an odd-length string by appending a space, which leaves a last pair like "1 ". Convert.ToByte probably rejects that with base 16. In the string receive parser the catch turns it into a failed check. In the string send builder, which has no try, it reaches the caller. Putting a "0" before the last digit makes that digit a byte of its own, which is the natural reading. Spaces are still removed first, so "3A 1" behaves like "3A1". Non-hex characters still throw.

Tests should cover "3A1" giving {0x3A, 0x01}, "ABC" giving {0xAB, 0x0C}, and even-length input staying as it is. They should also check that a frame over 256 bytes has its fields read from the correct offsets.